If one thread subscribes to a new error filter, such as an error range, while another thread sets and clears an error, the raise can fail. The shared subscription tables need to stay consistent under concurrent use so that raising an error never breaks.

Today the ErrorManager lookups (EventsForSeverityLevel, EventsForExceptionType, EventsForSourceType and EventsForErrorRange) check a dictionary and add to it with no synchronisation. A raise probably walks those same dictionaries to find matching subscribers. When one thread enumerates a dictionary while another thread adds to it, .NET throws or leaves the dictionary corrupted. I will wrap each lookup in lock (activeErrors). That lock probably already protects activeErrors, and the raise path likely holds it too, so using it keeps one ordering. The alternative is a separate lock per dictionary or a ConcurrentDictionary, but that means handling several locks and still leaves the raise unguarded. The raise side still needs a check to confirm it enumerates under the same lock.

The test runs a thread that registers about 20,000 distinct ranges, from (-2..-1) up to (-19999..-1), which forces repeated inserts. The main thread keeps calling Set and Clear on an error for as long as that thread is alive. The only thing the test needs to pin down is that no exception escapes. It is timing-based, so it catches the race with good probability but not with certainty.